A Facebook login does not bring the player's cloud save across devices. Today the cloud only syncs through direct calls that tests simulate. Logging in with Facebook should synchronize the player dataset with a cloud store. That store should persist somewhere configurable, so a second device can restore progress, and tests must stay isolated from one another.

I want the Facebook login flow to drive cloud sync for real. The login callback sets UserProfileInfo.UID and name. After that it should sign in to the cloud identity for that Facebook id and synchronize the PlayerInfo dataset. To let a second device see what the first pushed, the cloud data has to live somewhere shared, so AwsCloud gets a Folder setting. The console host reads it from MAZE_CLOUD, and its default is a "cloud" folder beside the saves. The old tests poked AwsCloud.LogIn and AwsCloud.Sync with hand-built dictionaries. They get rewritten to go through Host.Step("MyFB.FbInit:true") instead.

The catch is the test base class Fresh. Each test gets a fresh dataPath, but the cloud folder would otherwise land wherever the default or a previous run points. Tests could then leak cloud state into each other, and the other-device test relies on both boots sharing one cloud. So Fresh sets AwsCloud.Folder to its own temp folder, separate from dataPath. That way the second boot under dataPath/other-device still reaches the same cloud. Dispose deletes that folder too.